The slideshow video generator has become hard to read. The stage loop keeps its slide state in variables named p, p1 and p2. The transition list is called trans, the chosen transition is transition2, and transition is an integer holding the frame count. The settings load keeps throwaway temporaries. One warning call passes an empty argument array it does not need. Nearby helpers carry unused locals and an empty finalizer. I want this cleaned up so the code says what it means. The video output and behaviour must stay exactly as they are now, including the random slide order and the loop back to the first slide.

The video-writing method picks a random starting slide and stores it twice, in p2 and in p1. For each stage it draws p1, writes timeperslide * fps hold frames, copies p1 into p, and then draws a new p1 that differs from p whenever there is more than one valid slide. On the final stage it forces p1 back to p2, so the end of the video blends into its start. If p1 differs from p, it picks one entry from trans and renders `transition` frames into it as transition2. The logic is fine. The problem is the names. p, p1 and p2 say nothing about their roles. An int called transition sits next to a Transition called transition2, and every reader has to stop and work out which is which. The comment about the single-slide case also refers to the opaque names, so it doesn't help either.

I'm going to rename instead of restructuring. Pulling the slide-selection logic into a helper, or making transitions a field, is possible, but both would widen the change and make it harder to confirm that behaviour is untouched. The renames are previous, first and current for the slide indices. The array becomes transitions, and the frame count becomes transitionframes. That frees the name transition for the object that is actually a Transition. The comments about looping and about the single-slide case get reworded to use the new names, and they keep the same meaning.

The settings load reads bitrate, fps and timeperslide through temporaries that are converted and then never used again. I'll fold each one into a single Convert.ToInt32(DataLoader.GetRegistryValue(...)) call with the same defaults of 1200000, 20 and 5. The clamping of timeperslide that follows stays as it is.

The "No valid slides found" warning passes new object[0] explicitly. I'll drop that argument, assuming LogWarning takes a params array, which the LogDebug call with a trailing argument suggests. The message has no format placeholders, so its text is unaffected.

Edge cases to keep in mind are mostly about ordering. The rename must not change the order of rnd.Next calls. The first-slide pick, the per-stage do/while pick and the per-transition pick all have to consume random numbers exactly as before, so a seeded run yields the same sequence. The single-slide path must still write only hold frames, because current equals previous there. The last-stage reset to first has to happen after the random pick, as it does now, or the draw sequence shifts.

In the same pass I'll tidy the neighbouring files. The Logger finalizer is empty. The HTTP helpers build Encoding enc objects they never read. DownloadToFileAsync keeps an unused start_time, and its ReadAsync calls hard-code 16384 where bytes.Length says the same thing. The deserialize helper names its read stream outfile. None of these change behaviour, and dropping the empty finalizer probably saves the GC a small cost. Test-wise, I'd pin that a run with a fixed Random seed and a fixed slide set produces the same frame count and the same slide and transition order before and after the change. The test should cover one slide and several slides, and confirm the last transition lands on the first slide.